The bar graph renderer stores its corner radius in a local variable misspelled as "cornerRadiuts". That typo, along with other misspelled or numbered throwaway names in the Android layer, makes the code harder to read and search. The local should carry a correct, descriptive name, and rendering must stay exactly the same.

In the draw routine, the renderer reads BarGraph.CornreRadius into a local named cornerRadiuts. That local supplies both radii for two DrawRoundRect calls: one paints the background across the full bar length and thickness, the other paints the gradient progress portion. The name is just a typo, so I am renaming it to cornerRadius at the declaration and at both call sites. Nothing else changes. The same value feeds the same calls, and the behaviour of Foreground and the SDK check is untouched.

The BarGraph property itself is also misspelled as CornreRadius. I am leaving it alone because it belongs to the shared element and is probably referenced elsewhere, so renaming it would be a wider change that needs its own review. This is part of a broader cleanup of similar names, such as intent1, window2, SilentKey2, FocustoLocation and DpToDiu. No test needs to change. A build and a visual check that the bar still draws rounded corners are enough.